On the Android home grid, item sizing comes out wrong when items have a margin. The margin from the layout params is already in pixels but gets converted from dp again. On higher-density screens this inflates the margin and miscomputes the column count and item width. Column count and item width should be right at every density.

The column calculation reads LeftMargin from the view's ViewGroup.MarginLayoutParams and passes it through view.DpToPx, as if it were a dp value. Android layout params already hold margins in pixels, so at any density above 1 the margin gets multiplied by the density a second time. An inflated margin changes both the threshold each candidate column width has to clear and the final item width. The existing comment tries to defend this by saying the margin must be declared in dp units, but nothing enforces that, and it contradicts how the framework stores margins.

The fix is to use LeftMargin as is and keep DpToPx only for MinItemSizeDp, which really is a dp constant. The comment changes to say the value is already in pixels. The worked example assumes density 1, where both versions agree, so it stays valid. Tests should cover a density above 1, for example 2 or 3, with a nonzero margin. They should assert the column count and item width, which would reveal the double-scaled margin.